The PrismaPay action, like several other controller actions, builds objects it never uses and writes casts that do nothing. This clutters the code and raises compiler or analyzer warnings. The dead locals and needless casts should go, with behaviour left exactly as it is today.

In PrismaPay I create a ResponseClientPayTrans named respClientPay and a cloned invariant CultureInfo, customCulture, whose decimal separator I set to ".". Neither is read anywhere in the method. I want to confirm that before deleting them, but since it holds, both can simply go. The MvtBonus.Create call divides `(decimal)amount / (decimal)100`. Once amount is cast to decimal, the literal 100 converts to decimal implicitly, so casting the divisor changes nothing. The result stays a decimal division.

I am tidying sibling controllers the same way: unused culture clones, values assigned and then overwritten, nulling locals at the end of a scope, and casts such as (short)1 where the target type already converts the constant. The risk in each case is a subtle change in semantics. If amount has integer type, the cast on it has to stay, because removing it would turn this into integer division. A test should pin the bonus amount for a non-multiple of 100, for example 150 → 1.50.